The order-entry overlay on the advanced chart hides when the chart starts loading new history. It should come back only once the chart has finished loading all of its data, and only if the chart actually holds bars. Today it is re-shown from a per-collection data-loaded callback. The reappearance should follow the chart's whole load cycle, not the arrival of individual data collections.

Today the control hides itself on LoadHistoryNewStarted and listens through AddDataLoadedHandler. That handler receives a Parties.ChartDataCollection and sets Visible back to controlVisible when the collection is non-null and non-empty. The decision therefore rests on whatever collection one callback delivers, not on the chart's overall state. The chart offers a refresh notification that probably fires on AllLoadingFinished, which matches "loading is over" better. So I will subscribe with AddRefreshHandler instead. The handler becomes parameterless and asks the chart itself through IsDataEmpty. I keep the name OnChartDataLoaded so the subscribe and unsubscribe sites stay easy to pair.

The InvokeRequired marshalling stays, because chart events can still arrive off the UI thread. The Invoke now wraps a plain Action rather than the generic one with an argument. The empty case keeps its meaning: an empty chart leaves visibility unchanged, so the control stays hidden after a clear. I also guard against a null chart, because the handler no longer gets data passed in. The teardown path must switch from RemoveDataLoadedHandler to RemoveRefreshHandler, or the control stays subscribed after disposal. A test should pin three things: after a reload the control stays hidden until loading finishes with data; it remains hidden when the finished chart is empty; and no callback reaches it after disposal.